In the fee-due list's row loop, the inverted IsAdd value for a newly focused row is first stored in a throwaway boolean named b7 and then copied into FocusValue. This is a readability cleanup: the extra variable should go while the behaviour stays exactly the same.

Inside the loop over rows, FocusValue starts as the IsAdd cell of row v. When v is the FocusedRow and focus has moved since the last run (lastfocusrow differs from FocusedRow), the code reads the inverted cell value. That is because the comment says the cell still holds the old value. Right now it declares b7 as false, assigns the inverted value to it, and then copies b7 into FocusValue. b7 is used nowhere else in this block, so it is only an intermediate variable with an unclear name.

I'll assign the ternary result straight to FocusValue and drop b7. I'm keeping the existing `== true ? false : true` form. Writing it as a plain negation would read better, but I want this change to stay minimal. Because v equals FocusedRow inside that branch, the value read is the same either way. Nothing changes outside this method. For a check, focus a different row and confirm its IsAdd is still treated as inverted, while unfocused rows and the same-focus case still use the raw cell value.